Several DB2 AST node files carry stale using directives for namespaces they no longer use, including Coalesce, CodeTransforms and Script.Ast. One static field is also marked to be excluded from code coverage. I want the unneeded imports and that attribute gone so the generated node files stay clean and compile without that leftover baggage.

This file imports Zenletia.Common.CodeTransforms, Zenletia.Common.Script.Ast and Coalesce, and I expect nothing in it still refers to them. I will check that before I delete them. The private static NodeFactory field named factory also carries [ExcludeFromCodeCoverage]. That attribute is aimed at members whose code would otherwise show up in coverage, and a bare field declaration has no code of its own, so it adds nothing there. The neighbouring members that do hold logic keep their [ExcludeFromCodeCoverage] marks. I am leaving System.Diagnostics.CodeAnalysis imported because those other attributes still need it.

The same cleanup is going into the sibling node files and the delegate provider, so this file should match them. An alternative would be to suppress the unused-import warnings. That would hide the noise and leave the clutter in place, so I prefer removing the imports. The thing to watch is anything that resolved only through one of the dropped namespaces. The real check is that the project still builds, and I expect behaviour to stay the same.